The skill book tests learn one passive node and then stop. They never go on to learn a meridian slot, and learning a slot is what unlocks the acupoint that holds a stone from the world. So the path from learning a meridian slot to the panel showing its new level goes untested.

Separately, the stone views the world sends back use the configs "Stone1" and "Stone2". Those should be the stone configs the meridian data really uses, and the acupoint test in the growth partner suite should use the same names. Coverage should track what players actually see.

Today the skill book test learns a passive node. It checks that the level text reads "Lv 1" and that UnMaxLevelContainer is hidden at the node's last level, then closes the SkillPanel. I want it to go one step further before closing. It should switch to the Ren meridian with RenBtn and pick the first slot's inactive entry, Meridian01. Then it clicks passivePanelupGradeBtn inside the UnMaxLevelContainer of JingMaiDes.

That click should send CLIENT_CUSTOMMSG_PASSIVE_SKILL_UPGRADE(709) with the int formed from the job followed by "100". After the world answers, passivePanelSkillLv should read "Lv 1". I reuse Job.Sends and StepUntil with the same bounds as the step just before it. That keeps the new step consistent with the existing one, and I don't need a new helper.

The stone views sent back later in the file, view 15 at positions 1, 2 and 4, use the configs "Stone1" and "Stone2". I'm renaming these to "BianStone1" and "BianStone2", which are probably the stone item configs the meridian data expects. Stones that point at a config that doesn't exist could pass the test only because nothing ever looks them up. The growth partner test that checks MeridianDataView.meridianPosItemDic for acupoint 3 has to change the same way. Its Assert.Equal tuple has to expect "BianStone1" as well, or the two suites would disagree on what a stone is.

Some edge cases still need checking. Clicking Meridian01 has to leave the upgrade container active, because only the earlier node was at its last level. The level label has to refresh to the meridian's own level and not keep the passive node's "Lv 1". That refresh isn't proven here, because both values read the same, so the StepUntil check alone doesn't show it. The request int is built from job + "100", and I assume that matches how the panel numbers the first Ren slot; that is worth confirming.